The auto-care tests are hard to read because of cryptic names. The helper that builds a fresh, seeded game for each scenario is called `ms()`. The water and food bowl in the drink-versus-eat ordering check are called `wa` and `fo`. Anyone reading the scenarios has to jump to the helper or guess what these names stand for. I'd like the helper and locals to have names that say what they are. The behaviour and assertions of every test must stay exactly as they are. This is part of a wider effort to make the test and room code self-describing.

Right now every scenario in AutoCareTests except the care-restoration check starts by calling `ms()`. It is an internal static helper returning a `Game`, and its comment explains that it uses a fixed seed so scenarios are reproducible and starts all meters at 90 so no need interferes. Nothing in the name `ms` conveys any of that, and what it abbreviates is unclear. A reader skimming the teddy, sleep, tunnel, care-item and house scenarios sees `game=ms();` over and over with no hint of what is being reset. In the equal-hunger-and-thirst check, `wa` and `fo` are just as opaque. The assertion reads `TargetItem==wa`, so you have to look back to the spawn line to learn that it is the water.

The need is readability only. The behaviour is fine. The sibling test files are getting the same treatment. TeddyCupTests goes from `eg` to `game`, MonitorTravelTests goes from `water`/`bowl` to `thirstGame`/`cup`, and PetRoom's random source goes from `voice` to `random`. So I want this file consistent with that direction.

For the helper, I'll use `NewGame`. It states that each call yields a fresh game instance, which is exactly how the scenarios use it when they reassign `game` between cases. I considered something longer that encodes the seed and meter defaults. That detail already lives in the helper's comment and would bloat the many one-line setup statements. `NewGame` reads naturally next to `game=`. For the locals, `water` and `foodBowl` match the `ItemKind.Water` and `ItemKind.FoodBowl` being spawned. No other local in that scope is called `water`, so there is no collision there.

The helper is declared `internal`, so other test files in the assembly could call `ms()`. Before renaming, I still need to search the project for any other callers and update them too. Otherwise the build breaks. Within this file, every call site has to move together. That covers the initial teddy setup, the sleep, tunnel and house scenarios, the care-item loop run for both `clicked` values, the automatic-use loop over the eight item kinds, and the water-versus-bowl ordering case. Missing one would fail to compile, so the compiler catches that rather than letting it slip silently. The comments reference tick counts, distances and meter values, not the old names, so they stay accurate and need no edits. The `foodBowl.Filled=true` assignment and the `TargetItem==water` comparison must keep the same semantics. Note that the water is deliberately left without `Filled` set, as its comment explains.

Nothing about timing, seeds, tick counts or assertion messages changes. The `Run(Action<bool,string> check)` entry point keeps its signature, so whatever invokes it is unaffected.

For verification, no new test is needed, since the point is that the existing checks are unchanged. The suite should compile and every check in AutoCareTests should produce the same pass or fail as before. That includes "At equal low hunger and thirst, drinking gets the first search", which now compares against `water`. If any result differs, something other than a rename slipped in, and I'd need to look again.